The cooldown calculation in TimeService copies the `cooldown` parameter into a local `coolDown` that differs from it only by letter case. It then mixes the two names in the same few lines. That makes the code confusing to read and easy to break. Remove the redundant alias and keep behaviour exactly the same.

Right now the method assigns `cooldown` to a local `coolDown` and never changes either one. The first value of `remainingTime` is computed from `coolDown`, but the while loop that brings it back to zero or above adds `cooldown`. Both hold the same value, so the result is correct. Still, two names that differ only by capitalisation invite someone to change one and miss the other. I'm dropping the local and using the parameter directly. I'm not renaming the parameter instead, because that would touch the signature and possibly callers, with nothing gained.

Nothing else in the method depends on the local. The exception guard, the date parsing through `JinxServerTimeServiceImpl.cultureInfo`, and the `Duration()` span calculation stay as they are. A test should pin the remaining-time result for a stored timestamp both inside and beyond one cooldown period, including the wrap-around where the loop adds `cooldown`, and confirm the values don't change. I'm doing the same kind of alias cleanup in the combo UI manager and the asset bundle pool.